On the sprayer's Root page, the centre configuration content shows the modules Sistema, GPS, Rover, RTK, Piloto, Tanque, Comando and Seções. Tapping a module should open that module's popup next to the tapped element. Today Root does not receive the element that was tapped in that content, so it cannot place the popup there. Root should get the configuration content through its constructor, keep it available, and react to taps on each module by showing the right popup beside the module.

Right now the Root constructor takes only the RootViewModel, sets it as BindingContext and ModeloApresentacao, and calls InitializeComponent. The new configuration content view raises one Tap* event per module: TapConfiguracaoSistema, Gps, Rover, RTK, Piloto, Tanque, Comando and Secoes. It passes the tapped element as sender. Root has no reference to that view, so it cannot hear those events. I would rather let the container inject ConteudoCentralConfiguracao into Root's constructor than build it inside Root. The view needs its own ConteudoCentralConfiguracaoIsoBusViewModel, and that comes from the services.

I store the view in a ConteudoCentralConfiguracao property so the XAML template for the Configuracao centre can bind to it. I subscribe each event to Root's matching handler, named TapConfiguracaoSistema and so on. Those handlers probably already exist in the Root code-behind, because earlier popups were anchored the same way, but I still need to check that their signatures fit EventHandler. The subscriptions happen before InitializeComponent, so they are in place before any XAML reads the property. Root implements IDisposable, so I should check whether Dispose needs to unsubscribe these events. The content view is probably resolved per Root, though, so this may not matter.

Whatever registers and builds Root must now be able to resolve ConteudoCentralConfiguracao, and the Root XAML must show it in the centre. The test should tap each button (btnSistema, btnGps, btnRover, btnRtk, btnPiloto, btnTanque, and the others) inside the content Root holds. It should then check that the matching popup, such as SistemaPopUp, GpsPopUp or ConfiguracaoTanquePopUp, is on the popup stack.